The code that finds a feature's maintenance layer reads poorly. It casts `_helper.Map` to `MgMapBase` for no reason, and a local named `mLayer` holds a layer name, not a layer. That breaks from the project's naming habits and confuses anyone reading it. The wanted result is clearer naming with no change in behaviour.

Today `GetMaintenanceFeature` walks the map's layers, takes the name of the first layer starting with "Maint_", and keeps it in a string called `mLayer`. If none is found it calls `ChangeMode(false)` and returns. Otherwise it passes that name to `Feature.GetSingleFeature` with a filter built from `_uid` and the parent layer's feature source id. The `mLayer` name suggests a layer object, and elsewhere in the project the `m` prefix marks fields. On top of that, the explicit `(MgMapBase)` cast is redundant, probably because `_helper.Map` is already typed that way, since the same cast is being dropped elsewhere. I still need to confirm that type so the bare `GetLayers()` call compiles.

I'll rename the local to `maintenanceLayerName` and drop the cast. Behaviour should stay identical: the same prefix check, the first match wins, and the early return on empty stays. Similar tidying is happening across other files, such as `Feat` to `feature` and casts on `_helper.Selection`. A test only needs to confirm that the maintenance feature still resolves, and that the mode still turns off when there is no "Maint_" layer.